The report renderer calls helpers on the layout state, the element store, the formula context and the section renderer through names like `a`, `b`, `AX`, `jv`, `hZ`, `f`, `bB` and `h`. Some of the same operations also appear under readable names elsewhere, such as `SetStart` and `SetEnd`. This makes the page-breaking, group-tree and pending-end logic very hard to follow or review. Every one of these calls should read by what it does, with one consistent name per operation across all the renderer files. Report output must stay exactly the same.

Right now the section-rendering code in this file goes through several unclear names. `currentLayout` has an overloaded `a` that takes a render state, a line, or a renderer, plus `b(renderer)` and `jv()`. `elementStore` has `hZ()`, `f(...)`, `bB(page)` and `h(...)`. The formula context has `a` and `b` on a formula engine. The renderer has `AX()`, which gates `hasPendingEnd` and the closing of pending items on the previous page. Other renderer files already use readable names for some of the same things: `currentLayout.ExportState` and `ImportState`, `elementStore.SetStart` and `SetEnd`. So one operation goes by two names, and an overloaded `a` hides three unrelated jobs.

I'll give each method one name that says what it does, and use it everywhere. `a(renderState)` becomes `ExportState`, the name the other file already uses, which is probably the same method. `a(line)` becomes `GetOrAddElement`, `a(renderer)` becomes `PruneForSection`, `b` becomes `RemoveExtendToBottom`, and `jv` becomes `IterateAll`. On the element store, `SetStart` and `f` both become `StartGroup`, `SetEnd` and `h` both become `FinishGroup`, `hZ` becomes `GetWritePosition`, `bB` becomes `GetNode`, and `IsEmpty` becomes `IsInvalid`. The formula context gets `AddVariables`/`RemoveVariables`, `RegisterDefaultContext`, `GetAstFactory` (with `CompareWithCollation`) and `SetMethodProvider`. `AX` becomes `IsResetPageNumber`. The inherited `this.a(...)` call in `ExtendGroupTree` becomes `OnBeginRender`. I could add readable wrappers and keep the short names, but that would leave two names per operation, which is the problem I'm fixing.

The main risk is the overloaded `a`. I have to map each call site by its argument type, or a render-state call could end up on the line-element lookup. I also have to update the declarations and every caller across all the renderer files at the same time. The call sites I know of include restore-from-transaction, the sub-renderer reset, the group-width minimum loop and prompt comparison. The compiler should catch any call I miss. Before merging `SetStart` with `f` and `SetEnd` with `h`, I still need to confirm that each pair really has matching signatures and bodies.

No behaviour should change. Tests should pin down that output stays identical in three cases: zero-height sections with no renderers, the `hasPendingEnd` path, and the fill-to-section-top pass when height is 0. Group-tree extension up to a given index should still create the same nodes at the same Y positions. A build with no leftover references to the old names is also part of the check.